When a player types a name for a deck and then finishes editing, the name does not stay in the field; the typed text is lost once editing ends. The deck name field should keep whatever the player typed, so decks can be named reliably. Only text from Unity's spurious callbacks when the app resumes should be ignored.

In UnityInputKeyboardDismissWorkaround, the focus handler has its branches backwards. When the app gains focus it removes OnValueChangedCallback from Input.onValueChanged, and when focus is lost it adds it. Setup hooks only onEndEdit and never onValueChanged. So while the player is typing, the workaround records nothing. Its doc comment even says the callback is hooked only while unfocused. At end of edit, the end-edit callback probably falls back to the stale recorded text, which wipes out the name. The intent is the opposite: track text while focused, and stop tracking during pause, when the field often holds an empty value.

I'll swap the two branches and also attach the value-changed listener at setup beside the end-edit one. Without that, a field that never goes through a focus change would still record nothing. Repeated setup calls now stack one more of each listener, so the comment needs updating to say so. The test builds a DeckNameInputView with an InputField, focuses it, sets text, calls DeactivateInputField, and asserts GetCurrentText still returns the typed name. This assumes FocusOnInputField attaches the workaround, which I still need to check.